The Save and Return buttons on the cheque field-value form, and similar buttons on other forms such as the Pakhsh and PishOffCardBon dialogs, are still plain WinForms buttons. They use the default system look, so they don't match the styled button the rest of the application is moving to. All of these buttons should share that one consistent button look.

Right now the designer file for FrmGetFieldValue creates btnSave and btnReturn as System.Windows.Forms.Button. It declares both fields with that type and sets UseVisualStyleBackColor to true. With that flag on, the OS theme paints the background, so any back colour or custom styling is overridden. The project already has a MyButton class that lives in the System.Windows.Forms namespace. Swapping the type in both places, the constructor calls in InitializeComponent and the private field declarations, is the smallest change. The Click handler wiring and the layout properties (size, tab index, text) don't have to change. That works as long as MyButton derives from Button, which I should confirm in its definition.

I'm also switching UseVisualStyleBackColor to false. Otherwise the visual-style background could hide whatever colouring MyButton applies. I'm choosing this over styling each button in code-behind, because restyling every form by hand would repeat the same look everywhere. The same edit has to go into FrmAddCheckOut, FrmEditPosition, FrmGetLoacationDescription, FrmShowPishOffCardBon and the other forms that have these action buttons. There is no automated test for this. I would open each form in the designer to make sure it still loads with the new type, then check by hand that the buttons render in the new style and that clicking them still fires the save and return handlers.